The export test reaches into EcsPS through reflection to call the private ExportConfigToESI method. It never goes through the menu and save dialog that a user actually uses. The test should drive the export as a user would, so that a broken menu entry or dialog path is caught. It should then check the written EtherCAT info file the same way it does now.

Today Export_writes_the_pair_as_EtherCAT_info creates a file with Path.GetTempFileName. It then looks up ExportConfigToESI by name with BindingFlags.NonPublic and invokes it directly. That ties the test to a private method name and skips the menu item and the save dialog entirely. I want to reuse the Ui helper, which already hands each modal form to a step. I click the Resource.MenuExportConfig menu item on _in. Then, in the save dialog, I type the path into the file name box and press the Save button. That also lets me drop the System.Reflection import. Under Mono the file name box is the second plain ComboBox, so I match on the exact type rather than OfType, which probably would also pick up derived combo boxes.

GetTempFileName creates the file up front, so the dialog would likely ask whether to overwrite it. I switch to a Guid-named path ending in .xml that does not exist yet. That extra prompt is the kind of form no step expects, so I also change Ui to throw "Unexpected form" instead of quietly ignoring surplus forms. The test should pin down that exactly one dialog appears and that the written file still carries the expected vendor id.